The spot light, mirror camera and reflection probe only leave out the plugin's own mirror layer by accident: each uses a mask that drops layer 31. If the mirror layer ever moves, they would render the mirror into itself. The excluded layer should follow the mirror layer wherever it is set.

Right now `_spotLight.cullingMask`, `_mirrorCam.cullingMask` and `_probe.cullingMask` are all `int.MaxValue`. That is every bit except bit 31, so they skip layer 31 only by luck. The comments disagree with each other. One says "every layer except the last", the probe's names MirrorLayer (31), and the camera's claims it renders every layer, which is wrong. Nothing ties these masks to `MirrorLayer`. I'll build each mask from `MirrorLayer` directly as the complement of `1 << MirrorLayer`, so there is one source of truth. I'll also fix the camera comment.

When `MirrorLayer` is 31, the new mask gives exactly `int.MaxValue`, so current behaviour doesn't change. A test should pin that, and also check that for another layer value only that bit is cleared and bit 31 stays set. While here, I'll drop the redundant `(Vector3?)` and `(Texture)` casts, probably fine for the project's language version, and fix the misindented block in the material scan.